Players can't open the Google Play achievements or leaderboard from the game screen. I'd like the HUD to have buttons that bring them up. When the player isn't signed in to Google Play, the request should be cleanly refused, and it shouldn't fail because nothing was set up yet.

The HUD controller already wires buttons to menus such as ShowTown, and GooglePlayHelper already exposes ShowAchievementsUI and ShowLeaderboardUI. Nothing on the game screen reaches those helper calls, though. So I'll add two Button fields to HUD, achievementsButton and leaderboardButton, and two thin public methods that forward to the helper. That fits the existing pattern, where each HUD button maps to a public method on HUD. I'll keep the achievement and leaderboard logic in the helper rather than in HUD. There's a second problem: the helper's Show...UI calls go straight to Social without the lazy Init that Login, LoadFriends and UpdateAchievement do. If a player taps a button first, nothing is initialized. I'll add the same isInitialized guard there and update the comment in Login to say so. I'll also update the class summary.

The test should tap HUD.ShowAchievements and HUD.ShowLeaderboard before sign-in and expect a "not signed in" refusal for each. Then it should sign in through the social menu and expect both UIs with no refusal. The buttons probably still need hooking up in the scene.